The test suite drives the game through a static helper called `Game`, with members such as `Start`, `To_first_room`, `Go_to_room`, `Tap` and `Scene`. That name reads as the game itself, and it sits very close to the game's own `game` save data that the tests also inspect, such as `game.play_date`. This makes the tests harder to read and invites mix-ups. I want the helper to have a name that says it runs a play session in the test host, `Session`. Every test should use the new name, and behaviour should stay exactly the same.

Right now every test starts play with `Game.Start()`, which returns the save data string in the save tests and has an overload that takes that data back in. Tests then call `Game.To_first_room()`, build a room with `Game.Go_to_room(name, content)`, tap the screen with `Game.Tap(point)`, and wait on `Game.Scene` to see which scene is loaded. In the animation tests the small `room(...)` helper wraps that sequence, and several tests also tap and poll the scene directly. For example, one waits for `Game.Scene == "anim_room_2"` after a `change_scene` message.

The trouble is the name, not what the helper does. The save tests read fields off a `game` object (`game.play_date`, `game.get_change()`) right next to calls on `Game`. Two names that differ only by case, one the test driver and one the game's own state, are easy to confuse when reading or writing a test. It is probably also a risk for a clash with project types, which I still need to check. What the helper really represents is one run of the game inside the test host, so `Session` fits better.

I could leave the class alone and add a `using` alias in each test file, or fully qualify the helper where it is ambiguous. Either way the confusing name stays at its definition and in every other test. A plain rename of the helper and all its call sites is simpler and leaves nothing half-migrated. I keep the member names (`Start`, `To_first_room`, `Go_to_room`, `Tap`, `Scene`) so that each call site changes only in its prefix.

Beyond this animation test file, the same replacement applies to the walk, sound and save tests and to any other test that touches the helper, plus the helper's own declaration. I need to catch every overload and property use. That includes `Start(data)` in the save tests' `restart`, the `string data = Start()` return value, and `Scene` inside `Host.RunUntil` lambdas, because a missed one either fails to compile or binds to something else. Lambdas passed as room content, like the `rm =>` block that builds the mayor and the others, keep their bodies unchanged.

No new behaviour needs a new test. The existing tests are the check. They should compile against the renamed helper and keep asserting the same things: the player is held while `cant_walk` is set, scene changes reach the next room with input unblocked, music choices follow each room, and a save made from the menu comes back on restart. If any of them changes outcome after a pure rename, something was renamed wrongly.